In a LAN game with three players, the other players' heroes don't each show their own player. Every remote hero reads the same position, state and life values, so if the joiner walks while the host and the third player stand, the host and the third player can't see P2 walking alongside P3 and P1 standing. Each networked player object needs to keep its own position, animation state and life, so that every remote hero on screen shows its own player's movement independently.

Right now LocalNetPlayers holds X, Y, Z, A, Count, message, and the state recorders i, mI, ju, rO and li, all as static fields. Their accessors I, MI, Ju, RO and Li are static too. So every instance of the component shares one copy. With two players that goes mostly unnoticed, because there is only one remote hero. With three, whichever player's message arrives last overwrites the shared position and state, and both remote heroes then show it. That explains P2 walking and P3 standing never appearing together.

My fix is to make these fields and properties instance members, so each LocalNetPlayers component owns its own position, status, message buffer and life. The odd split already points that way: MI1 and A1 are instance wrappers over the static mI and A, so some callers already go through an instance. I'll leave message1 static for now and check whether it is really per-player. The Li setter keeps its clamp, resetting any value above 9999 or below 0 to 100. Turning the static accessors into instance ones breaks every caller that uses LocalNetPlayers.X, LocalNetPlayers.Li and the like. Those callers need to be found and rewired to the specific player's component. I expect that includes the network receive path that dispatches incoming messages to the right player.

The test should start a host, a joiner and a third player, have the joiner walk, and assert that the host sees P2 walking and P3 standing while the third player sees P1 standing and P2 walking. Since the host sends players' states while messages are coming in, it should also assert that no "Collection was modified" error is logged.